Effect colour parameters are turned into panel colours in several places, and each place converts 0..1 components to bytes with its own long inline clamp expression. The copies differ: one casts to int before clamping, the others clamp first, so very large component values may not give the same colour everywhere. I want one consistent rule for every effect colour panel, Float3 and Float4 alike: scale by 255, truncate, and keep the result within 0..255. That way a stray value gives a predictable colour instead of a wrong one or a failure.

Right now the Float3 colour panel in TopForm computes each channel as Math.Max(0, Math.Min(255, (int)(val.X * 255))). It casts to int first and clamps afterwards. The Float4 panel, and the refresh code elsewhere that sets ColorPanel.BackColor from Vector3 or Vector4 values, clamp the float to 0..255 first and then cast. For ordinary values both give the same byte, such as 127 for 0.5. For a component so large that the product no longer fits in an int, though, the cast-first form probably yields a garbage integer. That integer could clamp to 0 instead of 255. Color.FromArgb accepts only 0..255, so the clamp has to happen somewhere.

I'll add a private static helper on TopForm that scales by 255, clamps in float against 0 and 255f, and then truncates. Every site will call it, with W passed as the alpha argument in the Float4 cases. I prefer clamp-then-cast over the int-first variant because clamping in float stays well defined for large inputs before any cast to int happens. A single helper also stops the copies from drifting apart again. The other call sites use the helper unqualified, so they need to be part of the same partial class. That still needs a look.

A test should pin down a few cases: 0.5 gives 127, 1.0 gives 255, negatives give 0, values above 1 give 255, and a very large component also gives 255. It should also confirm that the alpha comes from W. NaN behaviour still deserves a check, because the float min and max calls may pass it through unchanged to the cast.